Icon attributes come out wrong whenever the default font is used. The font path ends up as "fonts/fonts/synolor_rumlbasic_e_v01e.ttf.ttf", which points to a file that does not exist. Turning the attributes back into text also keeps a leading slash and the ".ttf" ending, so saved values cannot be read back cleanly. The default font should resolve to "fonts/synolor_rumlbasic_e_v01e.ttf", and the text form should round-trip.

The `IconAttributes` constructor always builds `Family` as "fonts/" plus the lowercased name plus ".ttf". The fallback array used for an empty string, and again when the split gives exactly three parts, already holds "fonts/synolor_rumlbasic_e_v01e.ttf". That gets wrapped a second time. `ToString` then calls `Substring(5)`, but "fonts/" is six characters long. So the output starts with "/" and still carries ".ttf". Feeding that string back into the constructor would wrap it yet again.

I'll keep the wrapping where it is, because callers probably pass bare font names. Instead I'll make the fallback a bare name too: "synolor_rumlbasic_e_v01e". In `ToString` I'll strip exactly the 6-character prefix and the 4-character suffix using `Substring(6, Family.Length - 10)`. That length is safe because `Family` always has both parts around a name that may be empty.

The name is lowercased on the way in, so a round trip gives back the lowercased name, not the original casing. A caller that passes a full path with the ".ttf" ending would still get it doubled. That is probably worth checking in the callers.

Tests should pin down three things. A default instance has `Family` equal to "fonts/synolor_rumlbasic_e_v01e.ttf". Its `ToString` begins with "synolor_rumlbasic_e_v01e,". Building a new instance from another instance's `ToString` gives the same `Family`.